The update helper has picked up small bits of noise that make it harder to read and maintain. The public download method's name misspells "Server" as "Sever". The private helper that works out which DLL to load has an unexplained trailing "x" in its name. Several spots add nothing: single-use temporaries, an explicit int-to-float cast, explicit ToString calls inside string concatenation, and a culture-aware conversion of the request body. I want the names corrected and the code tidied up, with no change to how the updater behaves at runtime.

This class does a few jobs. It checks whether the running AutoCAD is 2025 or later and refuses with a message if so. It reads the running version and picks the matching DLL name from a text file. It posts data to an API. It downloads update files from a server folder. It also draws rounded toast windows. All of that logic is fine. The problem is names and redundancy. DownloadFromSever is a public static method with a typo, and GetFileNameDLLx has an "x" suffix whose purpose is unclear. Both read like mistakes to anyone calling them.

I'll rename DownloadFromSever to DownloadFromServer and GetFileNameDLLx to GetFileNameDLL, then update the call sites in this file. The second is private, so only its one caller here changes. The first is public, so I still need to search the project for other callers before I rename it. If anything outside this class calls it, those references have to change too, or I'd keep a forwarding alias. I'd rather not keep an alias if nothing needs it, because the point is to get rid of the misspelling.

The rest is behaviour-preserving simplification. The flagCad2025Tru local is only read once in an if that compares it to true, so the call to IsAutoCad2025TroLen can go straight into the condition. In the update routine, updateSuccess is declared as false and then assigned right away. I'll declare it at the point where the download result comes back. In the version lookup, fileVersion is just a pass-through, so I'll return info.FileVersion directly. In GetRoundedPath, the cast from int to float is implicit in C#, so the explicit cast goes. In the WebException message, concatenating exWeb.Status already calls the enum's ToString, so the explicit call is redundant and the text stays the same.

The one edit that needs care is replacing Convert.ToString(postData, InvariantCulture) with postData.ToString(). For a string or a StringBuilder the output is identical, because culture doesn't affect either. But I should confirm what type postData is where it's built above. There are two differences to rule out. If postData could be null, Convert.ToString returns an empty string, while ToString throws. If it were a culture-sensitive value like a number or date, the invariant formatting would be lost. It is probably assembled as a plain text body and can't be null at that point, but I'll check before making the swap.

I'm deliberately not touching anything else nearby. That includes the security protocol setup, the messages, the download logic, and the version-range check. This is meant as a pure cleanup, and mixing in behaviour changes would make it harder to review. The Vietnamese identifiers like TroLen and DangChay stay as they are. They are consistent within the project, and renaming them is outside this request.

For testing, the main check is that the project compiles with no stale references to the old method names. After that, the behaviour should match what it was. A CAD 2025+ session should still show the unsupported-version message and return null. A supported version should still resolve the same DLL name from the text file. The POST body bytes should be identical for a representative postData. A forced connection failure should produce the same status text in the warning box. The update path should still report success through the toast when the download succeeds.